When saving or editing a record on this OA form fails, the user is never told. If the workflow task cannot be added, or an edit updates no records, or any exception is raised, the error is silently swallowed. The form still closes with OK, so the user believes the data was stored when it was not. Failed saves and edits should show the user a clear message with the reason. They should also stop the form from closing as if it had succeeded, so the user can correct the problem or try again.

Right now the save path builds its insert SQL and passes it to BLL.tdb.bllWF.TaskAdd along with a ref sStr. It sets bSave only when that call returns true. When TaskAdd returns false, nothing happens: the error text sitting in sStr is thrown away. The whole method is wrapped in a catch (Exception) with an empty body, so any failure vanishes as well. The update path has the same empty catch. Its main if has no else, so when the update does not take effect the method just returns. btnSubmit_Click, as its summary says, dispatches by mode and then closes with OK whatever happened. Together these are why a failed save looks exactly like a successful one.

My fix is to turn each failure into an exception. When TaskAdd fails in Save, I throw with sStr as the message, since that is the text the workflow layer already fills in. In Update, the missing else branch throws "未更新任何记录". Each catch then captures the exception and shows it through tMessage.ShowMsg_Exclamation, prefixed with "保存失败：" or "修改失败：". It then rethrows. I rethrow, rather than return a bool, because btnSubmit_Click currently ignores the outcome. An exception escaping Save or Update is the simplest way to skip the close-with-OK step without redesigning the dispatcher's signatures. I still need to check how the exception escapes btnSubmit_Click. The intent is that the form stays open, and the handler's summary should be updated to say it closes with OK unless Save or Update throws.

There are edge cases. sStr may be empty when TaskAdd fails, which would leave the message with only the prefix; that is probably still better than silence. Exceptions raised after bSave is set, in the follow-up work, now also surface, and that is intended. Audit keeps its current behaviour because I am not touching it. The message is shown inside Save and Update. If a caller also displays the rethrown error, the user would see it twice, so that needs checking.

A test should make TaskAdd return false with a known sStr. It should confirm that Save shows "保存失败：" plus that text, and that the form does not close with OK. A second test should force Update down its no-update branch and check for the "修改失败：未更新任何记录" message. A successful save and a successful update should still close with OK.